Two menu option groups that have the same group ID, amounts, name and free-of-charge amount, and the same items in the same order, currently compare as unequal whenever their item lists are separate list instances. Equality should depend on the contents of the items, so that groups built separately but with identical data are treated as equal.

Today the Equals method matches GroupId, MinimumAmount, MaximumAmount, Name and FreeOfChargeAmount by value, but it compares Items with ==, which for a list is a reference check. The existing comment admits this. As a result, a group that is deserialized or rebuilt with identical items is never equal to the original, and any change detection or deduplication built on Equals probably misfires. I want to compare the items element by element and in order using SequenceEqual. That delegates to each item's own Equals, so whether the element type has value equality still needs a look. I am keeping the reference check first: it covers the case where both lists are null and the case where both are the same instance. If only one list is null, the groups are unequal. I am not ignoring order, because item order in a menu is meaningful.

This change probably needs `using System.Linq`. GetHashCode should be checked so that it does not hash the list reference, or equal groups would end up with different hashes. Tests should pin down three things. Separately built lists with equal items in the same order are equal. The same items in a different order are unequal. Null against an empty list is unequal, while null against null is equal.